The resize-handle code in the DotNet composer extension no longer builds against the current manipulation library. It still uses the old `ResizeDirections` member names (TopLeft, Top, TopMiddle, LeftMiddle and so on), but the enum now prefixes every member with "e", so `eTopLeft`, `eTop`, `eLeft` and the like. The "Middle" variants are gone and are covered by the plain edge members. I want every place that sets or compares a resize direction moved to the current names so the extension compiles again and handles behave as before. While doing this, drop any using directives that are no longer needed.

This file maps a handle's horizontal and vertical alignment onto `refControl.ResizeDirection`. It covers the four corners and the four edge midpoints. Center/Center is not handled, since no handle sits there. The method writes old-style names like `ResizeDirections.TopLeft` and `ResizeDirections.Bottom`. Those no longer resolve now that the enum uses the e-prefixed spelling, which is what breaks the build.

The fix is a mechanical rename of each branch to its e-prefixed twin. It keeps the same direction per alignment pair: Left/Top becomes `eTopLeft`, Center/Bottom becomes `eBottom`, and so on. I don't want to add a conversion helper or alias members on the enum. That would keep two spellings alive, and the other call sites are being moved to the new names anyway. The adorner code is one of them: its `TopMiddle`, `BottomMiddle`, `LeftMiddle` and `RightMiddle` collapse into `eTop`, `eBottom`, `eLeft` and `eRight`. This file only ever used the unqualified edge names, so there is no Middle case here and each branch maps one to one.

The `Scene.Plugin.Composer.Contracts.ComponentModel` using and the `WPFPath` alias look unused here, so I'll drop both. I still need a quick check that nothing in the file depends on `WPFPath`, and that `ResizeDirections` still resolves through `Scene.Plugin.Composer.Manipulation` or `SellaNex.Composer.Controls` once ComponentModel is gone. `WPFShape` stays. Elsewhere, the offset-center helper, the resize-intent code that decides which items width/height property to modify, and the selection thumb creation all need the same rename. The adorner code also switches from `ProcessorManipulatedCount()` to `ManipulationProcessor.ManipulatedManipulationInfos.Count`, probably for the same API reason. Any remaining occurrences in other files will surface as compile errors.

A test should check that each of the eight alignment combinations yields the expected e-prefixed direction, with no shifts between corners and edges. For the resize intent, it should confirm that left-side directions still flag width modification and top-side directions still flag height modification. For the center-move helper, it should confirm that each direction returns the same offset point as before.